On the invoices-by-company screen, the invoices grid does not show the invoices of the company chosen when the program runs under Mono. Picking a company should list that company's invoices in the grid, as it does on .NET, so users can see them.

The load routine of FrmNotasPorEmpresa fills Emitente_NFe, Cabecalho_NFe and Itens_NFe through their table adapters. The invoices grid, Cabecalho_NFeDataGridView, is bound to Cabecalho_NFeBindingSource before those fills run. Under Mono a grid seems to map its columns only at the moment it is bound. Because the list is still empty then, the grid probably keeps no usable link to the columns, and choosing a company leaves it without the right rows. Calling ResetBindings on the binding source is one option the code suggests, but I doubt it makes the grid map its columns again. So after the fills I set DataSource to Nothing and then back to Cabecalho_NFeBindingSource, which binds the grid again once its list holds rows.

The same problem shows up on the items grids in FrmConsultaNFe and FrmConsultaVendasRM, so they get the same rebinding. A test should insert two companies, each with one invoice, move Emitente_NFeBindingSource to each company in turn, and assert that the first row's NomeDestNFeCab cell, DataGridViewTextBoxColumn62, matches. It should also clean up the rows it inserted.